The end-of-game overlay for the fan challenge picks a font scale for the two result lines and stores it in a local named `num`. That name says nothing about what the value is. Readers should be able to see at a glance that this is the font scaling. Behaviour must not change.

The setup code starts a local at sBigFontScaling. It drops the local to sSmallFontScaling if either the player or opponent result text is longer than sMaxTextLengthForBigFont. It then applies that value to the x and y localScale of both result labels. The logic is fine and the comment explains it. The trouble is that the value is called `num`, which hides its meaning and reads like a throwaway.

I'll rename it to fontScaling at its declaration, at the reassignment inside the length check and in both Vector3 constructions. I'll change nothing else, so the comparison stays strict greater-than and both rows still share one scale. The pause overlay has the same problem with `text` and `text2`, which hold the two team names, so I'm renaming those to playerTeamName and opponentTeamName as well. No new test is really needed. At most, a check that long and short team names still give the same scales as before.